The toolbar tests only cover layout and overflow scrolling. Nothing checks what happens when a user interacts with the toolbar. That leaves several behaviours unguarded: how each selection mode responds to taps, the events and commands raised, pointer enter/press/release/exit and long-press reporting (including for disabled items), the hover tooltip's placement, and how an item's overlay toolbar opens and closes through its back button. I want tests that pin these behaviours down, so that later changes to hit-testing, selection or overlay layout cannot quietly break what users see and handle. No production behaviour should change.

The test class already builds toolbars with helpers such as Item, Toolbar and Layout, and drives input through Tap, Touch and Attach. So far those are used only for overflow and scroll checks. Every interaction path goes untested: SelectionMode handling, the Tapped and SelectionChanged events and their command fallbacks, ItemTouchInteraction, ItemLongPressed, the tooltip inside SfToolbarLayout, and the overlay toolbar with its BackIcon. I am adding coverage only, so nothing outside this test file should need to change.

Most scenarios need the same fixture. I am adding a small Row helper that makes three 100-wide items with ToolbarItemOverflowMode.None and sets the requested mode. It lays them out at 400 by 56, which puts a at 10, b at 110 and c at 210. Tapping at x values of 50, 150, 250 and 390 then hits a, b, c and empty space. I prefer this to repeating the setup in each test, because the coordinate comment lives in one place.

For selection, Single mode should report taps as new/previous pairs. Tapping the already selected item keeps it selected and reports it as both new and previous. A tap on empty space raises nothing. I expect three SelectionChanged calls across those taps. The second call should carry a as old and b as new. SingleDeselect has to clear SelectedItem on a second tap of the same item. For Multiple mode I check that TappedCommand and SelectionChangedCommand run when no event handler is attached. The new-item counts should go 1, 2, 1, and SelectedItems should end up holding only c.

The pointer test covers the edge cases I most want fixed in place. A mouse move onto an item reports Entered. Press and release report with the item. Moving over empty space reports Exited with a null item. A long press at 250 reports c. Once b is disabled, pressing it reports a null item, a long press on it reports nothing, and the selection stays on a. That pins the rule that disabled items are invisible to interaction.

For the tooltip, the tooltip object is a private field on SfToolbarLayout. I reach it by reflection rather than widening its visibility just for a test, since this should be a test-only change. After attaching the tooltip and hovering a, the popup should be open and show "Alpha", anchored to a's view. The label works out to 8 × 5 + 16 = 56 wide. Centred on the 100-wide item, that gives an offset of (22, 0) and a size of 56 by 31, leaving 7 for the arrow. Hovering b must close it.

The overlay scenario taps a, whose OverlayToolbar is set, and then lays out again. After that the overlay should be visible, the main layout hidden, and the back icon shown. The overlay should start at x 57, past the 56 back area and 1 divider. I only bound the back button's right edge between 40 and 56, because its exact width depends on icon sizing I don't want to freeze. A long press on the back button should open the overlay tooltip. A press followed by an Exited on the back button counts as a tap and returns: the overlay and back icon hide, the tooltip closes, and the main layout shows again. Pressing Enter on the back button after reopening must return as well. These are the user-visible contracts the tests should hold.